An accessory that spawns itself on the player at level start has no way to tell the accessory controller it is being worn. The controller never learns about it, so the next accessory change does not replace the accessory that is actually on the player. The controller needs to be told about self-placed accessories so that swapping accessories works correctly.

The accessory controller listens for OnChangeAccessoryCostume and tracks the worn object in CurrentGameObject, which the next change replaces. AccessoryBase, in its Start, now registers itself by finding the AccessoryController and calling AddAccessories with its AccData and itself. The controller has nothing that accepts that call. Without it, CurrentGameObject keeps pointing at whatever was set earlier, or at nothing, and a later change leaves the self-placed accessory behind.

I'm adding a public AddAccessories(AccessoryData, AccessoryBase) that sets CurrentGameObject to the accessory's GameObject. It takes the data so its signature matches the caller, but only the object matters for replacement. In the multiple-root case, AccessoryBase always registers the original instance, so the original, not its copies, is what gets tracked; whether the copies are cleaned up on a later change still needs a look. A test should check that after Start registers the accessory, the next change removes that accessory and no other.